The GPS board test on the map covers only the bookmarks and resource-spots tabs. Nothing checks the outposts tab, so a break there would go unnoticed. The test should also open the outposts tab and confirm what a player with no fog tower sees: the row's hint telling them to research one. The test's name should say it covers outposts too.

Right now the test moves to 400,400, answers GET_BOOKMARK_LIST and checks a bookmark. It then checks that a resource spot's MapTowerItem links to 430,425, and closes GPS_BOARD_VIEW_DIALOG. The outposts view is never opened. I'm extending this same test rather than writing a new one, because it already sets up the map, the location and the open/close helpers.

After the first close, I reopen the board through MainGame.Instance.chrome.sceneSwitch.btnGpsList and click the child named "btnOutposts" on the GpsBoardView. I need to check the real child name in the prefab. Then I fetch the open window again and pump until a MapTowerItem with an active descGroup shows up. Filtering on descGroup rather than item matters: with no fog tower, the outpost row probably shows only the description, so waiting on item.activeSelf could pump forever. The assertion checks lblDesc.text against "@@common.notechtowerdesc", which is the unlocalised key the test setup seems to leave raw. I also rename the method to mention outposts and close the dialog at the end so later tests start clean. It's worth a look whether the outposts tab fires a server request that the harness has to answer.